The admin quotes screen has several actions with no automated tests: regenerating the quote PDF when the photo web service is in use, creating a work order from a quote (for both vehicles and equipment), loading a test invoice, opening the vehicle check-in or equipment status linked to a quote, and searching by situation and branch. Regressions in any of these would go unnoticed. I want UI-level tests that drive each action the way a user does and check that the right records are saved and shown. That way these workflows are protected when the screen or its persistence changes.

The quotes admin test class already has helpers. NuevoPresupuesto creates a quote for a client with an amount, and an optional flag makes it an equipment quote. NuevoCliente creates a client, and AbrirVehiculos and AbrirEquipos open the screen variants. CerrarReportes, Ajustar and Nuevo(Of T) are there too, and PresupuestosTests.Aceptar accepts the dialogs an action raises. The missing piece is coverage of the buttons that save data or open other forms. So I'll add one test per workflow, drive each button with PerformClick, and then assert against the database or the form that opens.

For PDF regeneration, I switch the setting "USA WEBSERVICE FOTOS" to "1" and restore it to "0" in a Finally block, because it is global state. After btnRegenerarArchivoPDF runs, the quote's vFotoIdAdic should point to a foto row. I fetch the real bytes through modWebServices.ClsFoto.GetWsFotosReales. Then I check that the file name is "PRESUPUESTO " plus the quote number plus ".pdf" and that the content is non-empty. That proves the file actually went through the service and is not just a row that exists.

The work-order flow opens a modal form, FrmOrdenVehiculo or FrmOrdenEquipo, and that form raises its own confirmation dialogs. PerformClick blocks while the modal is up, so something has to close it from inside the message loop. I'll write a generic helper, Aceptando. It runs a WinForms Timer that looks for visible modal forms of type T, clicks their accept button, and answers Yes to any follow-up dialogs through Dialogos.Responder. It collects the dialog texts so a failed assertion can show what appeared. A timer is better than threading because everything stays on the UI thread.

The vehicle case probably needs a check-in linked to the quote for the order to be created. I'll add a ConVueltaAlAuto helper that saves a vehiculo_estado and a vehiculo_estado_presupuesto link, mirroring what the quote screen saves. I run both variants in a loop. Each time I find the order through orden_trabajo.presupuesto_linea_id and check the client, the vehicle or equipment, and that the quote is no longer vPendiente.

For the test invoice, I check that a factura exists for the new client. It must be unconciliated, and the sum of its lines' quantity times price must equal 250, the quote amount. For the check-in and equipment-status viewers, I save a vehiculo_estado with a distinctive km and an equipo_estado with proximo_servicio six months ahead, each linked to its quote. Then I click btnVueltaAuto and btnEstadoEquipo. I read FrmVehiculoEstado.txtkmActual and FrmEquipoEstado.dtpProximoServicio, and close every form so no later test trips over it.

The search test creates a new PRESUPUESTO.SITUACION characteristic with a unique name. I clear ClsEnumerados.Instancia.lstCaracteristica so the dropdown reloads and shows it. I assign it to one quote, pick it in btnSituacion, and check that the grid contains that quote and not the other one. Next I move the other quote to a new sucursal and search again, checking the results still hold. Whether the branch filter itself excludes rows probably needs a closer look at how the screen scopes the branch.